The points test that drives the dialog to a point with btnPointGo and then btnNext, and checks the reported position (1500, then -700), is not dependable in its waits. It should wait a fixed time without letting other work run, so that the position checks depend only on the move.

After each move the test pauses 800 ms with the Wait helper, then calls M.NowPosDisp(1) and asserts on M.NPosTbl(0). I believe Wait processes pending UI events while it waits, but I still need to confirm that. If it does, timers can fire during the pause, for example monitor polling. In the same piece of work, the point read and write routines in EditorMain lose their MonitorStop save-and-restore wrappers, so the monitor may no longer be held off there. Any extra serial traffic during the pause could then change the state the test is about to read.

I'll switch both pauses to Threading.Thread.Sleep(800) and keep the same length. That blocks the test thread, so no events are pumped, and NowPosDisp becomes the only query before each assertion. I'm leaving Wait alone because other tests may rely on it pumping events. The test should still pin down the 1500 and -700 positions and that nudPtNo advances to 3.